The manual-entry tests for the daily report depend on `ReporteDiarioTests` for their setup. They call its public static helpers to open Reportes > Diario on the seeded day and to read the report grid rows by worker code. That ties one test class to the internals of another. Any change to the report tests could break the manual-mark tests for reasons unrelated to them. The helpers for opening the seeded day's report and reading its rows should live in a shared place beside the seeded data. Both test classes should be able to use them without depending on each other.

Right now `ReporteDiarioTests` exposes two public static helpers. `AbrirDia` switches `radPageView1` to `tabReportes`, pumps `Application.DoEvents`, and sets `timePickerFecha` to `Jornada.Dia`. `Filas` casts the `gridReportes` DataSource to a `List<DataReporte>` and keys the rows by `codigo`. The manual-entry tests reach across into that class for both. They rely on `Jornada.Dia` and `Jornada.Ausente` for everything else. This dependency between test classes is awkward. The helpers only make sense relative to the data `Jornada.Sembrar` seeds, so they belong with `Jornada`.

I will move both methods unchanged into `Jornada`, right after the seeding code. There is the option of a new base class or a separate helper class. But `Jornada` is already the shared fixture both classes reference, and `AbrirDia` reads `Jornada.Dia` directly, so keeping them there is the smallest coherent move. Moving them means `Jornada`'s file needs `using Telerik.WinControls.UI` for `RadPageView`, `RadPageViewPage` and `RadDateTimePicker`. It probably also needs whatever brings in `Dictionary`, `List` and LINQ's `ToDictionary`; I'll check its existing usings. `ReporteDiarioTests` then drops its copies and calls `Jornada.AbrirDia` and `Jornada.Filas`. It may leave some usings unused. Its private `Hora` helper stays where it is.

In this file the change is purely mechanical: every `ReporteDiarioTests.AbrirDia` and `ReporteDiarioTests.Filas` becomes the `Jornada` version. No assertions change. The absent-worker entry test, the filtered manual-exit test, and the `Filas(home)[3]` and `[2]` lookups keep their meaning. No new test is needed, since behaviour is identical. The existing tests in both classes should keep passing as before, which confirms the helpers were moved faithfully, including the `DoEvents` call before setting the date.